The CI5344 temperature test wires up its simulated sensor, Modbus link, port, device and splash screen by hand. That is a lot of setup that hides what the test checks. It should use the project's shared test setup, and it should still check the same displayed temperature.

Right now the test builds everything inline. It opens a SimulatedSensor("ci5344", 1) and a SplashScreen. It creates a Modbus at 19200 baud with no parity, one stop bit and 8 data bits. It builds an InterfaceRequestList and a single ConnectedPort, and adds a ConnectedDevice of OEM.CI5344_Digi backed by PelbemexCI5344_Digi at address 1. It then calls AddSensorPanel through Ui.Call, and through Ui.Run waits for label1 on the Panel_Temperature to read "123.2°C". None of that wiring is specific to the assertion.

I'll switch it to the Rig helper, which probably already exists for the other tests, constructed with "ci5344". The test then only finds the Panel_Temperature under rig.Panel and asserts through rig.Run. I still need to check that Rig builds the CI5344_Digi device with address 1 and the same serial settings. I also need to check that rig.Panel is a container Ui.Find can search, and that rig.Run polls like Ui.Run. The expected "123.2°C" stays unchanged, so the test still pins the filtered value the panel shows.